The mapping code that turns DataTable rows and DbDataReader records into objects is hard to read and maintain. Its delegate types, fields and parameters are misspelled ("Filed" for "Field", "GetProeprtyValue"), and its locals have names like text, array, list2, array2, num and val that say nothing about what they hold. Small converter helpers also carry needless temporaries. I want these names to state their purpose, with the spelling fixed, so that reviewers can follow the caching and property alignment logic. The mapping behaviour must stay exactly as it is today.

Today the mapper builds a per-type, per-column-layout array of entries: one for each property returned by GetProperties, with index -1 when nothing matches. It caches the array under a key made from the type name and the column names, and then walks rows, calling each entry to fetch a value and setting it on a new instance. The logic is sound. The names hide it: the cache key is called text, the cached mapping is array in one place and filed in another, the list being built is list2, the converter delegates are DataRowFiled and DbDataReaderFiled, and the fetch method is spelled GetProeprtyValue. Someone reading FromDataTable has to rebuild the meaning of every local before they can check the alignment assumption the comments warn about.

The plan is a pure rename pass with a few trivial simplifications. The delegates become DataRowField and DbDataReaderField, and the stored field and constructor parameter become _field and field. typeFromHandle becomes type, text becomes cacheKey, the cached arrays become mapping everywhere, including the parameter of ObjectFromReader and the local in the reader entry point. The lists under construction become entries, and the TryGetValue out variable becomes index. I also drop the array2 alias and iterate properties directly. I drop num too and use properties.Length as the loop bound, which is the same value. I am renaming in place and not restructuring something like merging the two near-identical mapper builders, because that is a behavioural risk and not what is being asked for.

The converter helpers get their temporaries inlined. In GetDataRowInt, Long, Double, Float and Decimal, ToString is currently evaluated before the IsNull check. After inlining, it runs only on the non-null branch. Since DBNull.ToString gives an empty string and does not throw, the returned value is unchanged for both null and non-null columns. GetDataRowString and GetDataRowBool just return their expression directly. I am leaving the existing comments about culture-dependent parsing, "1" meaning true, and DBNull mapping to "" alone. They still describe the behaviour.

Renaming GetProeprtyValue to GetPropertyValue means the method itself has to be renamed on both CustomProperty and DbReaderProperty, not just at the two call sites. These are private nested types, so the callers are probably all inside this class, but I still need to search the project for any other reference to the old spelling or to the delegate names before building. Cache keys keep their literal prefixes, ".DataRowMapper:" and ".DbReaderMapper:", so entries already cached, and anything that inspects them, see the same keys. The LicenseHelper.Valid gate and the lock and double-check around building the mapping stay as they are.

Things that must not shift: every property still gets exactly one entry, matched or not, so entry j lines up with properties[j]. Duplicate column names after underscore stripping and lower-casing still make SortedList.Add throw. Property names are still only lower-cased, so User_Id never matches. Value types still start from default(T) and reference types from Activator.CreateInstance. An empty or null table still gives an empty list.

Tests should pin this behaviour so the refactor can be checked against it. They should map a table with string, int, long, bool, double, float and decimal columns including DBNull values, and assert that nulls leave properties at their defaults, that strings become "", and that bool is true only for a bool value or the text "1". They should cover an unmatched property and one of an unsupported type, two tables of different column order for the same T to show separate cache entries, and the same cases through the DbDataReader path.